Many report controls each keep their own private CSV-escaping helper for exports, and the copies have drifted. Some return the input unchanged when it is empty, others return an empty string only for null. Exported text fields should all be quoted and escaped by one shared rule, so every report's CSV output stays consistent and any later fix to quoting lands everywhere at once.

In this control the CSV export writes each detail row with a private static CsvField. It returns an empty string for null, leaves empty strings as they are, and wraps a value in double quotes, doubling any inner quotes, whenever it contains a comma, a quote, a carriage return or a line feed. The same helper is copied into several sibling controls with small differences: some test string.IsNullOrEmpty and return s ?? "", others test only null. The output is the same for every input, but keeping near-duplicates invites drift. I plan to route every call through ListColumnSettings.Csv and delete the private copies. That class is probably already shared by these list controls, which makes it a natural home. I still need to check that it exists there with matching semantics, or add it.

The change here covers only the text fields of the detail row: DocumentNo, ProductName, Barcode, Unit, StoreName and CreatedAt. The numeric columns, the "合计" skip and the separate totals row stay as they are. A test should pin down that null becomes an empty field, empty stays empty, plain text passes through, and text containing a comma, quote or newline is wrapped with inner quotes doubled. The exported column order must also stay the same.